Callers of `FeatureModule.App.GetByFeatureID`, and of similar query methods on other entities, must pass a `QueryModifier` even when they want no paging, sorting or extra filters, so they end up writing `null` explicitly. The modifier should be optional, so callers can leave it out and get the unmodified results.

`GetByFeatureID` takes a FeatureID and a `QueryModifier` that is required. The comment at the top of the method says a null modifier is already replaced, so passing null works today. Only the signature makes callers spell it out. I'm giving the parameter a default of null, so omitting it behaves exactly like passing null. I prefer that to adding a second overload with one argument, because an overload would double the method count across every entity for no gain. The body stays as it is. A modifier that the caller supplies is still changed in place and keeps the FeatureID filter, so shared modifiers still pile up filters. I'm only changing the signature, not that mutation.

The same default belongs on the sibling methods that take a modifier, such as FeatureNote, FeatureProcedure, Company, Course and WorkflowState, so the API is consistent. This is a source-level change only. An optional parameter does not need callers to be recompiled, because the default is filled in at the call site. A test should call `GetByFeatureID(id)` with no modifier and check that it returns the same rows as `GetByFeatureID(id, null)`.